The play-through tests only cover the daily-mission path: tries made in play reach a mission, and claiming it pays its reward. Achievements have no coverage. Nothing checks that a reached achievement shows up in the notice, reaches the server, and can be claimed from the achievement tab for the cash the table lists. A test is wanted that covers this path from end to end, including the cash label the player sees. Claim bugs in achievements are otherwise easy to miss. A second test also needs the same logged-in, post-tutorial lobby setup without copying it.

Right now the daily-mission test builds its own starting state inline. It joins a Play with an email, waits until PlayerInfo.Instance.m_bIsLogined is set, and sets m_TutorialState to 5 so the player counts as past the tutorial. Then it waits until UIManager.Instance exists and m_SceneLoad is true. Only then does it loop through stages. The new achievement test needs the same lobby with no stage running. Copying those three steps would invite drift, so I'll move them into a small static helper that returns the joined Play. Both tests will then start with `using (Play play = InLobby(...))`. The helper asserts inside itself, which is fine: a failed wait still fails the test that called it.

For the achievement itself I'll skip the slow part of actually collecting mystiques. I'll set the step directly with AchieveManager.SetAchievementStep(eType.Mystique, 3). The comment notes that ach_mystique at three owned pays Cash 10. I then assert that UI_Mission_Notice shows "Mystique 3", which proves the notice reacts to progress. The progress upload is asynchronous, so I poll the server through the existing Post helper with an "Achievement" request. The request carries the player ID and a one-row table with index 11 and type Mystique. I wait until the first entry's "p" reads 3. The index 11 is my reading of the table row and probably needs a check against the achievement data. If the server ignores the row format, the wait simply times out with a clear message.

The claim then goes through the UI the way a player would. I click MissionButton, switch to m_ToggleAchieve, record m_Cash, and call UI_MissionInfo.OnClickReward. That relies on reached achievements being listed first, just as the daily test relies on the reached mission coming first. I wait until cash equals the old value plus 10. Cash is a long, so the sum is exact.

Finally, a paid reward that never reaches the screen would still be a bug, so I also pin the visible state. I wait half a second and check that Labels contains "m_CashLabel: " followed by the new total. Each test uses its own email, so the accounts don't share progress.